The top panel shown in the lobby and at the table has a settings button, but tapping it does nothing. The panel already handles rate-us and full screen itself, and it passes Facebook login on to whoever shows it. Settings has no handler, so players cannot reach their settings from the panel. Tapping settings should open the settings popup over the panel's screen. When the player closes the popup, it should go away and be cleaned up, and the panel should keep working as before. This matters because the settings are otherwise out of reach from the main screens.

TopPanelController today takes a UIFactory, a rate-app logic and a full-screen logic. In onStart it wires the view's fbLoginClicked, rateUsClicked and fullScreenClicked signals to handler closures, and in onStop it unwires the same three. It also keeps outward signals for Facebook login, Facebook login from settings, and logout. Nothing listens to the view's settingsClicked, so the button is dead. The fbLoginFromSettings and logoutClicked signals suggest a settings flow was planned but never connected here.

The panel has no way to build a child controller, so it cannot open the settings popup. The obvious choice would be to pass the click out as another signal, the way fbLoginClicked is handled, and let the lobby and table each open the popup. That would repeat the same code in both places. The class summary already says rate-us and full screen are handled in the panel, and settings belongs with them. So I'll inject the shared ControllerFactory into the constructor and build SettingsPopupController myself. I'll use createEx with the panel's own view context (get_viewContext), so the popup appears over the same screen the panel sits on. Adding it through addController ties its lifetime to the panel. Then I'll wait on the popup's result task and call removeController when it completes. This is the same pattern the other popup controllers in the project probably follow.

The subscription in onStop must match the one in onStart exactly, or a stopped panel would still open popups. For settingsClicked I'll build the closure's hash with FieldLookup.hash("onSettingsClicked") rather than hard-coding a number like the existing three. It is probably worth checking that the closure removal matches on name and hash the same way it does for the others. If the panel is stopped while the popup is open, the continuation may still run later and call removeController. That needs a look to confirm removeController handles a child that is already gone. I'll leave out cancellation for now. Repeated taps would stack several popups. Whether the popup itself is modal enough to block a second tap is worth checking.

Every place that builds TopPanelController has to supply the extra ControllerFactory argument. If it is resolved through the Autofac container, the registration just has to make the factory and SettingsPopupController resolvable. Any direct construction, including in tests, has to be updated. The class summary should now list settings among the actions handled in the panel.

A test should build the panel through a container like the ones the new test files use: a ControllerFactory registered per lifetime scope, and a stub view context. It should fire settingsClicked and check that a SettingsPopupController child is added. It should then complete the popup's result and check that the child is removed. Finally, it should check that after onStop a settings click no longer creates a popup.